The kart carousel in the main menu works, but its snapping code is hard to read. Local variables and parameters have terse or cryptic names, such as `instSnap`, `fndex`, `kart` and `k`, that don't say what they hold. The left/right snap helpers also route a one-off value through a throwaway variable. Anyone changing the carousel has to work out what each name means first. I'd like these names to plainly describe what they hold (an index into the kart list), with the carousel behaving exactly as it does now.

The setup loop walks `kartGameObjects`, records the position of the object whose name matches `currentKartId`, parents and scales each kart, and then calls `InstantSnapToKart` with that position. The private `InstantSnapToKart(int)` sets the Y Euler angle to the value times `DegreesPerKartF`. The string overload searches the list for a matching name and snaps only if it finds one. The left/right helpers compute `(selectedKartIndex ∓ 1) % kartGameObjects.Count` into a variable `k` and pass it on. Every one of these values is a list index, but the names `instSnap`, `fndex`, `kart` and `k` hide that. `kart` is especially misleading next to a variable that holds an actual kart game object.

I'm renaming for readability only. The setup variable becomes `currentKartIndex` to match the `currentKartId` it is resolved from. The int parameter becomes `kartIndex`, which also separates it from the string `kartId` overload. The search counter becomes `index`. In the left/right helpers I'm inlining the expression into the call, because the temporary adds nothing. I'm keeping the explicit `found` flag and the `for` loop rather than switching to a `FindIndex`-style lookup. That would be a structural change, and this pass should stay a pure rename.

Behaviour must not change, including the left-snap case from index 0. The existing comment notes that C#'s remainder keeps the sign there, so the result is -1. Whether that is intended is a separate question that still needs a look, and I'm not touching it here. No other file should need edits, because only private names and locals change. A test should confirm three things: snapping by a known id sets Y to its index times `DegreesPerKartF`, an unknown id leaves the rotation untouched, and the left/right helpers produce the same angles as before.